The stagger and hit-reaction code reaches into the puppet's muscle and body arrays with bare numbers: 0 for the hips, 3 and 6 for the feet, 7 for the spine, 8 for the chest, 9 for the head, 16 for the jaw. Some places already use names for the chest, head, jaw and wrists, and others don't, so the same body part looks different depending on where you read. This makes it easy to pick the wrong index and hard to check which part a force lands on. Every lookup should use a readable name, with behaviour unchanged.

Right now the hit reaction mixes two styles. `ScaleMuscle` calls and the wrist lookups use names such as `ChestM`, `HeadM`, `JawM`, `WristL` and `WristR`. The impulse code, the spin torque, the angular damping, the leg flicks and the stagger's foot check all index `s.Bodies` or `BodyOf` with literals: 0, 3, 6, 8 and 9. In one spot the upper-body weakening even places `ScaleMuscle(pm, 7, ...)` right above `ScaleMuscle(pm, ChestM, ...)`. Comments like "Indices 0 and 7 push mostly the hips" and "Muscle 0 is read as the hips and 3 and 6 as the feet" are the only things that say what each number means.

The fix is to give every index a name and use it everywhere. The chest, head and jaw names already exist, so I'll add `RootM` for 0, `SpineM` for 7, and `AnkleL` and `AnkleR` for 3 and 6, next to them. I considered a small lookup object or an enum. But the existing names are plain ints that go straight into `ScaleMuscle`, `BodyOf` and array indexers, and an enum would need casts at every call. Plain ints keep the call sites the same shape. One hard limit: `GetMultipliers` switches on the index with `case 0:`, `case 7:` and so on. Case labels need compile-time constants, so these must be `const int`, not `static readonly`. I also want the names to describe the rig slot, not how one caller uses it. Index 3 is read as "the foot" in the stagger. But `LegMusclesL`/`LegMusclesR` list it as the last of a leg chain, and `AnkleL`/`AnkleR` fits that better than a foot name.

The main risk is a typo that silently changes which body gets pushed. Each new constant must equal the literal it replaces: `RootM` 0, `AnkleL` 3, `AnkleR` 6, `SpineM` 7. The existing `ChestM`, `HeadM` and `JawM` must still be 8, 9 and 16, as the comments "chest (8)", "head (9)" and "jaw (16)" imply. I'll check those values where they are declared, not trust the comments. Array bounds don't change: where code indexes `s.Bodies[8]` without a length check today, it still does with `ChestM`.

The same literals appear in other files of this partial class and namespace, and those need the same treatment or the style stays split. The stagger module's spine/chest/head scaling, chest lift and orient-to-fall blocks all use 7, 8 and 9. The clutch mapping's `LeftLeg ? 3 : RightLeg ? 6 : Hips ? 0 : 8` becomes named too. The velocity-change kicks and counter-push use 0, 8 and 9. The hand-pose hips lookup and the wound-index selection use 0, 3, 6 and 8. The fall detector uses `BodyOf(w.Pm, 0)` and the 3/6 foot pair. `TorsoMuscles` becomes `{ SpineM, ChestM, HeadM, JawM }`. The leg and arm arrays are plain chains, so I'll leave them as numbers for now. After the edits I'll search the project for leftover `Bodies[` and `BodyOf(` calls that still take a literal.

Some comments still quote raw numbers, for example "Indices 0 and 7" and "chest (8)". They still help anyone matching against the rig, so I'll keep them. One mapping says "0 for the head", which reads oddly next to `RootM` meaning hips. That needs a separate look, because this pass must not change which body any region resolves to.

Since this should change nothing at runtime, a test should pin down the values: `RootM == 0`, `AnkleL == 3`, `AnkleR == 6`, `SpineM == 7`, `ChestM == 8`, `HeadM == 9`, `JawM == 16`. It should also check that `GetMultipliers` returns the same hips, chest, head and shove multipliers for indices 0, 7, 8, 9 and 16 as before. A quick in-game check that a shot to the hips, chest and head still reacts the same covers the impulse paths.